The lesson scene that the tests build is missing key pieces. After the outro there is no junior-school credit screen to load, so a lesson jumps straight home. The teacher guide has no title, scroll list or images, so hovering its button shows nothing. The countdown modal lacks the panel that reads the minutes and seconds. As a result, the credit flow, the guide's lines and font sizing, and the countdown input rules cannot be tested. The scene should be built complete enough for each of these flows to run end to end.

Today the lesson scene gives the credit panel a `CreditPanel` but no asset to load for a junior-school lesson. Nothing is registered under a credit key either. The outro therefore has no credit screen to open, and the run falls through to the home scene. The new test expects something different: it waits at "CREDIT", checks that the lesson has already been recorded there, and only reaches `HomeScene` after an explicit `NextPart`. So I need a credit prefab registered as an addressable and a reference to it on `creditPanel.juniorSchoolAssetRef`.

The credit prefab needs a `CreditComponent` and a `CreditAnimation`. The component should get five stars, filled by passing a count to `Fill`. Each star needs its `index` set and a persistent click listener wired to `OnStarClick`. The send button's click should go to `OnSendClick`, and there should be a sprite reference for the background. I am wiring the listeners persistently, not at runtime, because the component probably expects them to be wired in the prefab, as they would be in the editor. I fill the animation after the component so that whatever it references on the prefab already exists.

The teacher guide is the bigger piece, so I am moving it into its own helper. The current build hangs an empty `GuideButton` and `GuidePanel` under the panel. It puts a separate `GuidedDetector` child on it that carries its own `EventSystem` and `GraphicRaycaster`. It never creates `LessonGuided`, `GuideTitle`, the scroll rect or its content parent. The panel presumably writes the part's lines into those when it opens, so with them missing the guide cannot show anything.

I am giving the button and panel `Image`s so they have a graphic to hit. I am building the title as a `TextMeshProUGUI` and making `GuidedParent` the `ScrollRect`'s content. That cast to `RectTransform` assumes `Child` creates rect transforms, which I should confirm. The detection moves onto the canvas: the raycaster, the event system and the `TeacherGuide` all go there, with `viewGuide` and `teacherGuidePanel` set, and `GuidedDetector` points at the canvas. The hover test sets the static `GraphicRaycaster.Hovered` to the object named "GuideButton". It is probably resolved against the canvas's raycaster, so a detector on a side child would likely not see the scene's graphics.

For the countdown, the modal's fields have to exist before a `SetCountDownPanel` child can share `fieldMinute` and `fieldSecond`. That means I fill the modal right after creating it and take it out of the later bulk `Fill` loop, so it is not filled twice. Filling it again might replace the fields the panel already holds, leaving the two out of step. The comment should say why the panel sits in the modal and uses the modal's own fields. The harness also needs small changes: static fields and properties must be reachable when setting values, `GameObject` values must resolve by object name, and text dumps should show any font size other than 36 so the guide's sizing can be observed.

The tests should pin down several things. After the outro the run stops at the credit screen with the lesson saved, and it reaches home only after `NextPart`. Each invalid minute or second entry gives its exact toast. A valid entry closes the modal, and the slide timer then counts down before the part's own timer takes over. Hovering the guide button shows the part's lines, and the font size stays within bounds.